The rewarded video ad component misbehaves across scene changes and repeated plays. When the component is destroyed, the ad keeps calling back into it. When a new video is requested, the "ended" and "closed" state left over from the previous video makes it look as if the new one already finished. Each load should start clean, and a destroyed component should stop receiving ad events.

The component subscribes its handlers to the shared RewardBasedVideoAd.Instance events: loaded, failed to load, opening, started, rewarded, closed and leaving application. The subscription is probably done in Start or Awake, and nothing ever unsubscribes. The instance is a singleton that outlives the MonoBehaviour. After a scene unload, events therefore still reach the handlers on a destroyed object, and a recreated component stacks a second set of subscriptions. I'll add an OnDestroy that removes each handler from RewardBasedVideoAd.Instance. I'm not calling Destroy on the ad itself, because it is shared, unlike the interstitial, which is per-instance and gets destroyed in its own component's OnDestroy.

The second problem sits in RequestRewardBasedVideo. isRewardVideoEnd and isRewardVideoClosed are set by the handlers but never cleared before the next LoadAd. A caller polling them right after a new request would see true from the previous run. I'll reset both flags just before building the AdRequest.

A test should check two things. First, destroying the component and raising an ad event must not invoke its handlers. Second, after one play completes, a new request must report both flags as false until the new video actually ends or closes.